A folder that has no view of its own, such as a subfolder opened from its site's view, only ever shows its first page of children. Refresh Contents reads that page, but Get Next on the Galsarel tab does not find a following page to bring, so the rest of the folder never arrives in Outlook. Get Next should be enabled for such a folder, and clicking it should bring the next page, just as it already does for a folder shown in one of its own views. Large site folders are otherwise left incomplete.

Today `StartGetChildItemsForParent` reuses the current view's session only when that view belongs to the item itself. Otherwise it calls `StartNewViewSession(item.getId(), -1)` and starts the paged read under view id -1. For a folder opened from its site's view, the current view is the site's, not the folder's, so this is the path taken. The pages get stored under -1.

Get Next and the paging checks look the session up by a real view id. The existing test already waits on `AreMorePagesAvailableInViewSession(siteId, shown.Value.getId())`, so paging is keyed by the id of the view that is shown. For a subfolder, a lookup under the shown view's id misses a session stored under -1. More pages are never reported, and Get Next has nothing to continue. The cause is the key the session is stored under, not the read itself.

I want the session stored under the view its pages are looked up by. The best candidate is the view chosen for the item or its account, from `LoadViewById(GetApplicationDefaultViewIdForItemOrParent(item))`. If that yields nothing, I fall back to the current view, and only then to -1. Changing the lookup side instead would mean teaching every caller, the ribbon's menu, its enabled state and the page checks, about a -1 session. Keeping one rule for where sessions live is simpler. The case where the current view is the item's own stays as it is.

Edge cases: when there is no current view at all and no default view resolves, the code still falls back to -1, so nothing gets worse there. A default view may exist for the site and still differ from the one shown. In that case the session goes under the default, and I expect the ribbon to resolve the same id through the same lookup, though I still need to check that. The doc comment on `StartGetChildItemsForParent` should state where the new session is kept, and in what order the view is chosen.

Both the existing Get Next test and a new one need two steps: showing a folder in the last view its Change Item View menu lists, and clicking Get Next while reading whether its menu enabled it. I'll pull these into helpers, `ShowInLastView` and `ClickGetNext`, so the tests read as steps rather than XML plumbing. The existing test keeps its behaviour: it still asserts that Get Next is enabled and that Scans lands.

The new test builds a site "Archive" with a remote view "All Documents" and a "Scans" folder. Scans holds 100 files followed by a subfolder "Old", which should fall past the first page. The site is shown in its last view, and the test waits until that view is current and Scans is known to `ContentManager`. It then opens an explorer on Scans and runs Refresh Contents. It waits until more pages are reported for Scans under the view shown, and asserts Old has not landed yet. Finally it clicks Get Next, asserts the item was enabled, and waits for Old to appear. That pins down both the session key and the ribbon path end to end.